Across the WebData layer, much of the code wraps calls in casts that add nothing: results of `Utilizador.GetByID` are re-cast with `as Utilizador`, and a null argument to `FechoCaixa.ExecutaAbertura` is written as `(Operador)null`. These make the payment and top-up code, such as `Carregar`, harder to read and hide the real types involved. The wanted outcome is that these casts are gone and the code reads plainly. Behaviour must not change: a missing user still returns the "user does not exist" error, and the cash register still opens when it is closed.

Right now `Carregar` gets the user through `QuabeLor.Business.Utilizadores.Utilizador.GetByID(utilizadorID)` and applies `as Utilizador` before the null check. The branch for `documento.Estado` "003" or "000" does the same with `documento.refUtilizador`. It also passes `(Operador)null` into `ExecutaAbertura` when `IsInCaixaAberta()` is false. The `as` is probably an identity conversion, which would mean `GetByID` already returns the concrete `Utilizador`. In that case the only job left for the `== null` check is catching a user that was not found, and that is what it is meant to do. I still need to confirm that return type, but the compiler will tell me: if `GetByID` returned a base type, dropping the cast would fail to build. It would not silently change behaviour.

The `(Operador)null` case is riskier. Casts like that are usually there to pick one overload when a bare null would be ambiguous. Before I drop it, I need to check whether `ExecutaAbertura` has more than one overload that could take null in that position. If a bare null would bind to a different overload with the same arity, the build could succeed and still call the wrong method, so the compiler alone does not settle it.

The same cleanup belongs in the sibling WebData classes. That covers the other `GetByID(Database, id)` calls, the `GetRefeicoes()` and `DocumentoLinha` casts, the `(long)` casts on the message-navigation IDs, and the `((WebBase)this).Internal` access. Tests should pin down two things in this file. First, `Carregar` with an unknown ID still returns the `Utilizador_nao_existe` error. Second, the "003"/"000" path still opens a closed caixa before it calls `Carregamento`.